Each screen test class keeps its own private helpers for choosing a grid row, clicking a toolbar or button, and choosing a combo box item. The copies have drifted apart. One grid helper marks the row as selected and another does not. One converts cell values tolerantly and another calls ToString directly. Some let pending UI events run and others do not. A test can behave differently depending on which class it sits in, and a fix to one copy does not reach the others. I want one shared, user-like way to do these actions that every screen test uses.

Today this test class carries a private `Pick(DataGridView, column, value)`. It finds the first row whose cell in the given column converts, via `Convert.ToString`, to the given value, sets that cell as the grid's `CurrentCell`, and marks the row `Selected`. It does nothing afterwards. The tests use it to choose a dictionary class in `dgvDict_Master`, detail rows in `dgvDict_Detail`, operations in the monitor grids, and a department in `dgvDept`. Each time, the next step depends on the form having reacted to the selection: the detail grid is refilled, a text box is filled from the row, or a button acts on the current row.

Other test classes have their own versions of the same idea. `QualityControlTests.Select` sets `CurrentCell` and calls `Application.DoEvents()`, but it never sets `Selected` and it uses `Value.ToString()`, which fails on a null cell. `QualityControlTests` and `PriorityFormsTests` each have a `Click` helper, and only one of them pumps events. The login-log tests and `PriorityFormsTests` each have a combo `Pick`. None of these differences is deliberate. They are copies that drifted, and a test's behaviour now depends on which copy its class happens to hold.

I'll put the shared helpers on the existing `Ui` test utility, next to `Get` and `Call`, so every class calls the same code. The grid helper takes the fullest behaviour from the copies: `Convert.ToString` so null cells don't throw, setting both `CurrentCell` and `Selected`, and then `Application.DoEvents()` so selection-driven handlers finish before the next line runs, as they would after a real mouse click. I'm naming it `SelectRow` rather than keeping `Pick`. `Pick` reads naturally for combo boxes, and the other classes already use it that way, so `Ui.Pick(form, name, text)` becomes the combo helper and a same-named grid method would be confusing. I considered keeping a thin private wrapper in this class, but that just rebuilds the duplication I'm trying to remove.

`First` still throws when no row matches. In a test that is the right outcome, because a missing row means the fixture data or the screen is wrong. Adding the `DoEvents` call does change behaviour here, since this class never pumped events before. I need to check that the assertions right after each selection still hold. The main cases are the single `男` detail row after choosing `SEX`, and the counts in the monitor grids after `btnInsert` and `btnDelete`. Pumping should only make them more reliable, because any deferred refresh will have finished by the time they run. The new `Ui.Click` handles both `ToolStripItem` and `IButtonControl` and also pumps events. This class can keep calling `PerformClick` directly for now, but that is a natural next cleanup.

Beyond this file, the same refactor has to reach the other classes. `QualityControlTests` drops its `Select` and `Click` and uses `Ui.SelectRow` and `Ui.Click`. `PriorityFormsTests` drops its `Click` and `Pick`. The login-log tests replace their combo `Pick` with `Ui.Pick`. The remaining test classes probably have similar private helpers, and they still need a look so the duplication goes away everywhere, not just in the classes I touch first.

No new test is needed for the helpers themselves. The existing screen tests pin their behaviour. For example, picking `SEX` must leave exactly one detail row named `男`, picking detail code `1` and updating must store `男性`, and picking department `02` and searching must yield one row and a record label of `1`. If `SelectRow` selected the wrong row or returned before the form reacted, these assertions would fail, so they are the guard I rely on.